Right now, signing in only redirects to a page with the user's id in the URL. Nothing remembers who signed in. Anyone can open admin pages, or another teacher's or student's pages, just by typing the URL. The admin password is written directly in the code. The admin listings also send back account passwords. On top of that, names typed in all capitals at registration stay in capitals instead of being title-cased. Sign-in should decide who can see what, the admin password should come from site configuration, and names should always come out title-cased.

At the moment `loginCheck` looks up the teacher or student id, or compares the admin credentials against a literal, and then redirects with `Id = id`. No identity is recorded anywhere, so the other controllers cannot tell who is calling. I'll have each successful branch issue a forms authentication cookie, using the names "teacher" plus id, "student" plus id, and "admin". Those names let the teacher and student controllers compare `User.Identity.Name` with the id in the route. The admin controller can then simply require the user "admin". I prefer this to roles because the per-id pages need the exact id anyway. The cookie is not persistent.

The admin password moves to `ConfigurationManager.AppSettings["adminPassword"]`. If that key is missing, the comparison never matches and admin sign-in just fails. The config file needs the key added, and probably forms authentication enabled as well; that still needs a look. In the admin controller, the JSON listings should build their objects with a null password.

The name fix covers a quirk of `ToTitleCase`: it treats an all-uppercase word as an acronym and leaves it alone. Lowercasing the name first makes "ADA" become "Ada". The same change belongs in the admin registration paths.

Tests should sign in as admin before calling the admin endpoints, and should check that passwords come back as null. An anonymous request to delete a teacher should have no effect. A student's page should not render while the session belongs to a teacher.